The Fire2 handling in GameManagerUniverse stores the current frame's button state in a variable named as though it held last frame's state. This misleads anyone reading the retrigger and swallow logic. The name should say what the value actually is, with no change in behaviour.

The local in the Fire2 block is assigned from Input.GetAxis("Fire2") > 0 in the same update that uses it. So it is the live button state, not a remembered one. Yet it is called wasDownLastUpdate. That name suggests edge detection against the previous frame. It makes the m_spawnKeyDownNeedsRetrigger swallow logic look different from what it is: the flag clears on the first update the button reads up, and m_spawnKeyDown follows the live state. I will rename the variable to fire2Down and update its two uses.

I could instead add a real previous-frame field to match the old name, but that would change behaviour, and nothing here asks for that. This is purely a rename, and the comparison and branches stay exactly as they are. There is no new edge case. A check of the retrigger sequence (held, released, pressed again) should give identical results before and after. The image chunk generator has a similar misnomer, which I am renaming to pixels in the same pass.